In the XQuery value-comparison operators, every comparison test class carries the same placeholder name, AnonymousClassTest. That makes stack traces, debugging and reading the code confusing. The tests also compare the comparison result against bare 0 and 1 rather than the named result codes. Combining the operand types for a comparison should also take the item types directly, not hand-extracted integer codes. The goal is clearer, self-describing comparison code with the same behaviour.

Each value-comparison operator (eq, ne, le, ge and the rest) exposes a static TEST singleton built from a nested class that is always called AnonymousClassTest. Its make(int diff) method checks the comparison outcome against literals: diff == 0 for equality, diff != 0 for inequality, diff == 0 || diff == 1 for ge. In the shared comparison base, both the static-check path and combinedArgTypes call quickCode() on each XQItemType and pass the two ints to Expression.combinedTypes. I'm renaming each nested class after its operator (LeTest, EqTest, NeTest, GeTest, and so on), and I'm writing make against the named constants EQ and GT. That only holds if EQ is 0 and GT is 1, which I need to confirm where those constants are defined.

For the type combination I'm calling an Expression.combinedTypes overload that takes the two XQItemType values. Callers then stop repeating the quickCode step. That overload must exist and give the same result as the int version, so it probably needs to be added or checked in Expression. Renaming the nested classes could break any outside reference to AnonymousClassTest, so I'll search the project for that name. Tests should pin down that every operator's make gives the same booleans for less, equal and greater, that reverse() still pairs operators correctly, and that comparisons across mixed types still resolve to the same combined type code.